Several problems in the coding client's answer grid need fixing. After the answer pairs are reloaded, the active filters no longer match the freshly loaded rows. Find-next skips hits that sit right after the previous match. An old highlight sometimes stays when the search text changes. The last match is preselected in the wrong column when a loop-item column is present. Pressing Escape in the open-text cell still saves the text. The message box can jump when it opens. Filters, search, editing and the message box should all behave consistently whatever the column layout.

When the pairs reload, GetAnswerPairsEx and SetAnswerPairs rebuild m_AllAnswerPairs. QuestionToFilteredAnswers still holds lists of the old pair objects, so any filter that compares by reference stops matching the new rows. I want each question's stored list rebuilt from the new pairs, keyed by their OpenAnswer, since that is what ties an old pair to its replacement. Keeping the old lists would leave stale objects in place. Clearing them would throw away the user's filters. The code filter should start again from the new code list, so after the remap I call FilterByClosedResponses and then ApplyFilters before UpdateLayout. An open answer that no longer appears simply drops out of its filter. I still need to check that Answer has value-style equality or that the same instances survive the reload, because the HashSet relies on that.

PreparingCellForEdit_OpenDataGrid tests for display index 2. The comment already says that index is the open-text column only when there is no loop-item column. It then reads the cell from OpenDataGrid.Columns[OpenAnswerColIndex], so the test and the lookup can disagree. Comparing against OpenAnswerColIndex makes both use the same column in either layout.

The highlight-clearing check uses `-1 == lastSearchString.CompareTo(FindWhatText.Text)`. That only fires when the old string sorts before the new one, so some changes of search text leave the old selection in place. The intent is "differs", so the test should be `0 !=`.

The resumed-row search counts the previous match's length twice. indexOfCurrentElement is set to lastSearchPos + lastSearchString.Length. Then the IndexOf start adds searchString.Length on top when bBeginAfterCurrentText is set, so the search begins past the end of the old match. A hit directly after it, as with repeated or overlapping text, is missed. I'll set indexOfCurrentElement to lastSearchPos and add lastSearchString.Length once at the IndexOf call, so the search starts exactly at the end of the previous match. Using the last string's length there, not the new one's, is correct because it is the old match being skipped. The entry guard, which checks lastSearchPos + lastSearchString.Length + searchString.Length against the text length, stays the same. Tests should cover "aaaa" searched for "aa" (second hit at 2), adjacent hits like "abab" for "ab", a change of search text that must clear the highlight, and a match near the end of a row.

Opening the message area calls PositionMessageArea(pos), and dragLastPos is probably left over from a previous drag. If the move is computed relative to dragLastPos, the box jumps. Setting dragLastPos to the box's current Canvas left and top first makes the move measure from its own corner, so it lands at pos. I should confirm how PositionMessageArea uses dragLastPos before relying on that.

CellEditEnding_OpenDataGrid writes the TextBox text back for any edit ending in the open column, including Escape. Adding `DataGridEditAction.Commit == e.EditAction` makes a cancelled edit write nothing. A test should confirm that Escape leaves the answer unchanged and that Enter still stores it.